Inside the RnD business layer, references like `Model.EF.RnDConnection` and `Common.Exceptions.BusinessException` are resolved relative to the enclosing namespace. The result is fragile or ambiguous binding. Wherever these types are referenced, they should resolve unambiguously to the intended root RnD types, so builds stay stable when nested namespaces such as `Model` or `Common` appear.

In the MultiColumn code, the unique-column check in the reader loop throws `Common.Exceptions.BusinessException`. The MultiColumnValueList constructor takes `ISession(Of Model.EF.RnDConnection)`. Both names are partial, so the compiler resolves them from the current namespace outward. This is probably a problem because the business layer also contains a nested `Model` namespace: the Attribute code uses `Model.AttributeDTO`, which is really `RnD.BusinessLayer.Interfaces.Model`. A bare `Model` can then bind to the wrong one, or become ambiguous as namespaces grow.

My plan is to anchor these references with `Global.RnD...` so they no longer depend on where the code sits. I prefer this to adding or reordering `Imports` or aliases, which would still be affected by the enclosing namespace. The same qualification has to go into the other session-taking constructors and BusinessException throws across the layer. Behaviour stays the same: the exception message and the constructor call to `MyBase.New` do not change. The check is mainly that the solution compiles and a duplicate column name still raises a BusinessException.